The XML serialization helper in Dordanor.Fmu.ModelDescription.Util uses misleading local names. The serializer is called `reader` in one method and `writer` in the other, the stream reader is called `file2`, and the namespaces object is called `nsSerializer`. I want these renamed so each name says what the object is. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In `Deserialize<T>` the method opens the file, builds an `XmlSerializer` for `typeof(T)` and stores it in `reader`. It wraps the stream in a `StreamReader` called `file2` and casts the result of `Deserialize`. `Serialize<T>` creates the file and builds an `XmlSerializer` from the runtime type, falling back to `typeof(T)`, and stores it in `writer`. It then adds an empty prefix and namespace to an `XmlSerializerNamespaces` held in `nsSerializer`, which suppresses the default xsi and xsd declarations. The names are the whole problem: the same kind of object gets two different names, `file2` says nothing, and `nsSerializer` is not a serializer at all.

I'll rename both serializer locals to `serializer`, `file2` to `streamReader`, and `nsSerializer` to `namespaces`. That matches the naming cleanup happening in sibling files. Only locals change, so no signatures or callers are affected, and the `using` scopes, the type choice and the `file.Close()` call stay as they are. A quick round-trip test should confirm that serialized output has no xsi or xsd declarations on the root and that it deserializes back to an equal object.